When an upload fails with a Dracoon SDK API error whose code falls outside the ranges shown next to the upload target field, the window silently does nothing. The user gets no feedback and nothing is logged. These errors should be logged and reported to the user.

In the exception handler, when the inner exception is a DracoonApiException, I check its ErrorCode.Code. For codes 5100–5103 and 4101–4106 the localized message goes to ulShareSettings.SetUploadTargetErrorMessage. For any other API code nothing happens: no log, no message box. As the comment says, other SDK API errors show nothing. So an unexpected API failure looks to the user as if the click did nothing, and we have no trace to diagnose it.

The simplest fix is an else branch on that code check. It logs through Config.LogException(LOG, ex.Message, ex) and shows ex.LocalizedErrorMessage through Util.ShowMessageBox, using this.Title and MessageBoxImage.Error. That is probably the same pattern the outer else uses for non-API errors. I leave the field-level ranges untouched so those errors still appear inline and not in a dialog. The comment needs updating to match. A test should check that a code such as 5104 or 4100 produces the log entry and the error dialog, and that 5100 and 4106 still only set the upload target message.